The internet connectivity check has two faults. Two callers racing into CheckInternetConnectivityAsync at the same moment can both see no check in progress and both start one. The Ping used to probe connectivity is also never released. Only one check should run at a time, and each probe should clean up after itself.

CheckInternetConnectivityAsync reads the static CheckingInternetConnectivityInProgress and then sets it. That test and set are not atomic. Callers on different threads, probably including the watchdog's pool thread, can both pass the check and launch duplicate probes. The quickest fix is to mark the method Synchronized, so only one caller at a time runs the check-and-set. I could use Interlocked.CompareExchange on a field instead, but the flag is an auto-property, so that would mean restructuring it. Because the method is static, the lock is taken on the type. That is acceptable as long as the method only kicks off work and returns quickly. I still need to check that the body does not block while holding the lock.

In the ping helper, the Ping object leaks on every path, including the catch that returns false. A finally that disposes it covers the success path and every exception path. A test should fire the method from many threads at once and confirm that only one check starts. It should also confirm that a failing ping still returns false without throwing.